The folder pack-and-extract round trip is tested twice. The compression library's tests have one version that rebuilds Form1's steps by hand: the double password prompt, copying the folder, saving, then opening and extracting with a progress bar. Form1's menu-level tests now drive the same round trip through the real Pack Files menu and password dialog. The hand-built copy can quietly drift from what Form1 really does, and it has to be kept up alongside the real one. The round trip should be tested once, through Form1, and the library tests should keep only checks that belong at the library level.

Today `PackedFolderExtractsIntoEmptyFolderWithSameFilesAndContents` builds a source tree: a large random text file, an empty file, nested `sub` and `deeper` folders, a `.jpg` that should not be compressed because of its extension, and an empty folder. It then does what its own comments call "as Form1 packs a folder". It answers the password twice, constructs `ZipFile(source, exc)`, calls `Pack` and `Save`, reopens with `new ZipFile(exc)`, wires a `ToolStripProgressBar` sized from `totalCompressSize`, and calls `ExtractFolder`. It checks the item table: indexes are contiguous, the root has type 1, upIndex -1 and the source name, and every parent has type 1. It checks that the extracted tree matches the source by contents hash and modification time, and that the bar value lands in range. Everything it knows about Form1 is copied by hand, so if Form1's flow changes, this test keeps passing against a sequence nobody runs.

The Form1 tests now have a round-trip test that goes through `packFilesToolStripMenuItem_Click`. It builds its tree with `makeTree`, answers the real `SetPassword` dialog through `textBoxPassword`, `textBoxConfirm` and `buttonOk`, and counts how many times that dialog appears. That exercises the real path. So I will delete the imitation rather than keep both or try to share a helper between two test projects. Moving its tree-comparison helper across would be the obvious way to share, but the Form1 tests already have their own tree-building helper.

With the test gone, the private `Write` and `Tree` helpers lose their caller. I still need to check that no other test in this file uses them before I drop them. `Pack`, `Answer`, `seen` and `PackEmptyFolder` stay, because `WrongPasswordIsRefusedAndRightOneOpens` and the timer-based answer code still rely on them. Some `using` directives, such as the one that brought in `ToolStripProgressBar`, may end up unused and are worth a check.

Some checks go away with the imitation, and the menu-level test, or the tree its helper builds, should cover what still matters. That means one password dialog per pack, and an extracted tree identical to the source, including an empty file, an empty folder and nested folders. Ideally it also checks contents and modification times, not just names. The item-table structure checks are library-level invariants. If the Form1 test does not cover them, they are probably worth keeping as a small library test of their own rather than losing them silently.